Message submission and response retrieval in this file still pick their database through the old Hie location and the Live config, which no longer match how the rest of the library names and picks locations. Both must pick the same place, or responses will not find their submissions.

Both places in this file start dbLoc at DatabaseLocation.Hie and switch to Local only when the config equals WebDatabaseConfig.Live. The comment above the first spot says retrieveMessageResponses picks its location the same way and that the two must agree. Elsewhere, the update classes now start from DatabaseLocation.Web and use Local only under ExclusiveLocalSimulation, and External, SSH and File give way to Web or Local. This file probably still refers to names that are being dropped, so it needs to use the new scheme. I will start from Web and fall back to Local under WebDatabaseConfig.Release. I will make both spots identical so submission and retrieval always resolve to the same location.

I am not reusing the ExclusiveLocalSimulation check from the update classes. This file keys its Local fallback on a separate Release config, and I keep that distinct. Every config other than Release now lands on Web. The comment still says submissions go to Hie, so it needs a look. A test should check that under Release both paths choose Local, under any other config both choose Web, and that a message submitted under a given config is found by retrieval under that same config.